Building the service-order report fails with a null reference when a plot's variety, or an input's stock item or its stock group, can't be found. The report should still be produced, leaving those names or group fields empty, so one missing record doesn't block the whole report.

Right now the reader looks up the variety for each plot and reads variedade.Nome directly. It also fetches the stock item with repositorio.ItensDeEstoque.Consulta, sets itemDeEstoque.Repositorio, and reads itemDeEstoque.GrupoDeEstoque.Nome. Any of those lookups can probably return null, for example when a record was deleted or never linked. In that case the report throws. The fertirrigation reader has the same pattern, and it reads GrupoDeEstoque.Classe as well. Its later fields already use item?.IdUnidade ?? 0 and item?.Nome, so I'm making both readers tolerant in the same way.

I'm using null-conditional access and guarding the repository assignment with a null check. I'm not skipping or filtering rows, because a missing item should still show its Id with blank text. The DTO Ids still come from IdVariedade and IdItemDeEstoque, so those are unaffected. Tests should cover a null variety, a null item, and an item with no GrupoDeEstoque. In each case the report should build and the name and group fields should be null.